The play-test base class can't drive the real game flow yet. Starting a game jumps straight into the Game scene, so the intro from the title screen is skipped. Tests also have no way to set up mid-game states: grabbing the single ball, placing it with a set velocity, or seeding a saved game with specific circles, score and circle count. Game-level tests need these to cover hits, combos, danger slow-motion and resuming saved games.

Today StartGame loads the "Game" scene directly and waits 1.2 seconds before returning GameManager.Instance. That bypasses the title-to-game path a player actually takes. The tests I want to write check things like the ball sitting in the Cannon after the intro and the tutorial showing. So StartGame should load "Title", tap SceneManager's PlayTitleGameStartAnimation, and wait long enough for the transition. I'll use 1.8 seconds. The timing is probably fragile, so tests should assert on state such as isPlayerLoaded rather than assume a longer delay.

Game tests also need shared fixtures. TheBall returns All<Ball>().Single(). That assumes exactly one ball exists, and I want a test to fail loudly if that ever stops being true. Throw moves that ball and sets its Rigidbody2D velocity, which lets a test force a fall through the danger zone without hand-tuning drags. SavedCircle builds a Data.CircleData with position, uniform scale, count, red colour and identity rotation. I create it with GetUninitializedObject rather than a constructor. I believe CircleData can't be built freely outside the game, but that needs a check. SaveGame wraps Save: it marks the data isInGame, keeps ShowTutorial true, and sets Score and CircleCount. It also appends the circles, so loading restores them. Tests should pin down intro state, firing, settling, pops and combo scoring.